The signature field code in WebAlvetor.ABCpdf14.Objects uses extension-method and optional-parameter call syntax for a few helper calls: certificate array conversion, COM-to-string conversion, and OID name lookup. These calls need to work without depending on that syntax, so the file builds consistently with how the helpers are declared and consumed. Behaviour must not change. Getting certificates through the COM interface, signing from a path or data object, importing certificates into the cache, and the log lines written during signing and long-term validation should all behave exactly as before.

Right now IField.GetCertificates calls ToObjectArray as an extension on the result of GetCertificates(out outCount). IField.Sign and the certificate-import loop call Utilities.ComToString with a single argument, which relies on an optional second parameter. The two logging methods call GetOidName as an extension on oid. All of this depends on the helpers being declared as extension methods with defaulted parameters and on the compiler resolving them that way. If that resolution fails, or the declarations differ, the file won't compile or may bind to the wrong overload.

The simplest fix that keeps behaviour identical is to call each helper as an explicit static: Utilities.ToObjectArray(GetCertificates(out outCount), outCount), Utilities.ComToString(pathOrData, null) and Utilities.ComToString(item, null), and ABCOID.GetOidName(oid). Passing null explicitly matches what the one-argument form would pass if the optional parameter defaults to null. I still need to check the declaration of ComToString to confirm its default really is null. If it isn't, writing null would quietly change the conversion. I also need to confirm that ABCOID is the class that actually declares GetOidName, rather than guessing from the name. I'm deliberately not adding new overloads to the helper classes, because they live elsewhere and the goal is to leave them alone.

Nothing else in this file's logic changes. The out-parameter ordering stays the same, since GetCertificates is still evaluated first and outCount is passed afterwards. A test should confirm three things. GetCertificates through IField returns the same object array and count as before. Signing with a string path and importing string items both still reach the string branch. The log text still contains the OID name produced for a known oid.